The editor tests cover "Save Model As" moving a model into another folder. They do not cover what happens next. After a model is saved under a new name in a folder, a plain "Save Model" from the same pause menu should write to that new name. It should not fall back to the model's earlier name or location. We want a regression test that pins this down.

The existing naming step in the test also moves on before the save has finished. Follow-up assertions need to run only once the file has actually been written.

Right now the "Save Model As" step in this test deletes the keyboard's contents with backspaces, types "Trucks" and a carriage return, calls Guide.Update, and then presses Escape at once. Nothing waits for the editor to write the save. That was fine while only later steps depended on it. But I want to name a second save and then choose "Save Model" straight after, so the first write must be done before anything else happens. I'll move the typing into a small Name helper. It types the name, updates the guide, runs one frame, and keeps running frames while a LoadingTextScreen is on top of the ScreenStorage stack. Then both naming steps share the same wait instead of each having its own copy.

For the new case, I reopen the pause menu with Tab and read m_pause from the editor again instead of reusing the old reference, since the menu is probably rebuilt. I choose "Save Model As", then press Down, Enter, Enter. That probably picks the Trucks folder and opens the keyboard, but I should check the menu order before relying on it. Then I name the save "Jeep2". Without leaving that pause menu, I choose "Save Model" and wait out the loading screen again.

The test should pin down three things. First, the Trucks folder's PropFiles entry lists exactly "Jeep2", which shows "Save Model" targeted the new name. Second, "Jeep" in Trucks is still a valid prop, which shows the earlier save was not overwritten or removed. Having PropFiles hold only "Jeep2" while "Jeep" is still valid there depends on how PropFiles is filled, so I need to confirm that before trusting the expected list. Finally, cleanup must delete "Jeep2" from Trucks along with the existing deletions, so repeated runs start clean.